The V_1.8 GSTR-2 CSV export produces the unregistered credit/debit note (cdnur) file in a layout that doesn't fit what that section should contain. The cdnur file needs to come out right, while the b2b, b2bur, cdnr and hsnsum files stay exactly as they are today.

Today the V_1.8 GSTR-2 CSV routine fills an InvoiceFilter with the period and order flag, then calls the jun_21 writer for each of the five sections: b2b, b2bur, cdnr, cdnur and hsnsum. Each writer takes the filter, the template path (FromPath) and the output folder (TargetZip). The cdnur section is the problem. An Oct_20 writer for cdnur already exists, and the V_1.7 export calls it with the same three arguments. That export reads the same templates and writes the same folders, so the cdnur layout probably did not change between the two versions. Pointing this one call at Purchase_cdnur_CSV_Oct_20 is a smaller step than reworking the jun_21 writer, and it leaves the other four sections on their current writers.

One thing I still need to check is whether the Oct_20 cdnur writer changes fields on the shared filter. If it does, hsnsum, which runs after it, could read different values than before. A test should run the V_1.8 export and check three things. The cdnur CSV's header and rows should match its template. The other four files should be byte-identical to what they are now. The zip and email path should still work when chkEmail is checked.